The country check state has two private handlers whose names say the opposite of what they do. The one that restarts the country check is called as if it handled a failed connection, and the one that shows the connection error is named for skipping. Rename them to match their behaviour, so the Retry and error paths read correctly and nobody wires them up the wrong way.

In CountryCheckState, `connectionFailed` only calls `this.al<CountryCheckState>()`, which probably re-enters the same state, and it is assigned as the dialog's RetryAction. `noConnectionToSkip` sets `noConnectionToServer = true` and then goes on to show the error dialog. It is called when the lookup fails and from the else branch of the check callback. The comment in the lookup branch already describes that call as showing a connection error. So the names are swapped relative to intent, and the code stays hard to follow: RetryAction points at something called "connectionFailed".

I'll rename `connectionFailed` to `retry` and `noConnectionToSkip` to `showConnectionError`. I'll update every call site: the lookup-failure branch, the RetryAction assignment and the check callback's else branch. Behaviour stays identical, so no test logic changes. Both methods are private, but I still need to search the project for any other references, such as reflection or string lookups, before the rename. A test, if any, should confirm that Retry re-enters the state and that a failed lookup sets `noConnectionToServer` and shows the error.